The session-utilities tests compare exit codes against bare numbers such as 0, -2, -7, -8, -9, -17, 100 and 101. Some doc comments also carry internal job labels like "J8a" or "J9e". A reader cannot tell what each number means, and the tests silently go wrong if the codes are ever renumbered. The assertions should state which named exit code they expect, and the comments and test names should describe behaviour rather than labels or numbers.

The password-wizard tests assert 0 after the user closes the wizard with m_Closebutton, and -17 when the help-desk server is down. The server-down test is even named ServerDownShowsTheErrorBoxAndEndsWithMinus17. The other test classes do the same thing: 0 for success, -2 for a refused patch-management job, -7 for a failed talk with the worker, -8 for a missing pipe, -9 for a failed display query, and 100 and 101 for the lock state. The eExitCodes enum already names these outcomes, so I cast its members to int at each assertion, for example eNoError, eErrorInPasswordServicesWizard, eNamePipeNotSupplied and eDesktopIsLock. I do not change the helpers' return types, because m_iExit and Jobs.Run still return int.

The rename follows the same idea: the test should say "password wizard error", not a number that can drift. The class summary loses "J8a"/"J8b", and HotKeyTests loses "J9e", because those labels mean nothing to a reader. InlineData attributes need constant arguments, and a cast enum member is a compile-time constant, so it works there. I should still check that each enum member really carries the value the literal had. If one does not, the test changes meaning instead of staying equivalent.